The library browser view model carries explicit casts that the compiler does not need. Examples are a float cast on the width when computing BackingScaleFactor, (string)null passed to the VMLibraryBrowserElement and VMLibraryBrowserCollection constructors, and an (object) cast before comparing a drop target collection with Collections. These add noise, make readers wonder whether the cast changes overload choice or comparison meaning, and trigger redundant-cast diagnostics. I want them gone, with identical behaviour. The same cleanup applies to similar drop-target comparisons elsewhere in the view models, such as the Bonds check.

The code computes BackingScaleFactor as 1000f divided by width, with width explicitly cast to float. Because the numerator is already a float literal, the division is done in float whenever width is an integer or float type, so the cast does nothing. Several places build folder-like elements by passing (string)null as the third constructor argument: the fixed "Collections" root, favourite copies of elements with children, directories dropped in from the file system, and new folders. The drop check in the library browser casts targetCollection to object before comparing it with Collections.

Nothing is broken. The casts are redundant, and redundancy here costs something. A reader seeing (string)null assumes there is an overload ambiguity to break. A reader seeing (object) before != assumes a user-defined equality operator is being sidestepped. I want the code to say only what it means. The alternative of suppressing the analyzer diagnostics keeps misleading code in place, so I am removing the casts instead.

Removing the casts is only safe if it does not change what the compiler picks, so I have to check each one. For the constructors, I must confirm that VMLibraryBrowserElement and VMLibraryBrowserCollection have no other three-argument overload whose third parameter is a reference type. If one exists, a bare null would become ambiguous or bind differently. That the cast was there at all is a hint worth checking, not proof either way. For the comparison, the cast to object forces reference equality. Without it, I need to know that neither the IEnumerable<VMLibraryBrowserElement> returned by Cast nor the static type of Collections defines an operator== or !=. If neither does, the comparison stays a reference comparison. I also rely on Cast probably returning the same instance when the source is already of that element type, which the existing check already depends on. The Bonds comparison in the bond specification view model needs the same check.

Behaviour should be unchanged, so tests should pin down the existing outcomes. BackingScaleFactor should still come out near 0.667 for a width of 1500. Dropping onto Collections should still be rejected while other targets are accepted. New folders and favourites should still be created with a null third argument and IsFavourite set. Reordering within Bonds should still work.